The quest scene can throw a null reference or index error in two cases. One is when the server response has no setting data at all. The other is when a friend team comes back with an empty platoon array. Both should be handled the way existing missing data is handled, so the scene keeps working instead of crashing.

The current-platoon property already returns an empty LantaTec.PlatoonData when settingData.select_platoon_no is zero or below. It reads settingData without checking it first, though, so a response that leaves settingData null throws before that fallback can apply. I'm adding a null check on m_ServerData.settingData, evaluated first, to the same condition. Missing settings then get the same empty platoon as "no platoon selected". I'm not adding a separate early return because both cases mean the same thing. I also update the comment to say so.

In the companion loop, friends with a null entry or null platoon_data are already skipped. An empty platoon_data array gets through, and the code after the check probably indexes into it. Adding a Length == 0 test to that skip keeps the handling in one place. Tests should cover null settingData, select_platoon_no at zero, and a friend whose platoon_data is empty.